The sample-preparation screens of the LIMS have no test that exercises them against the database. These screens show, for a location, the ovens with the jobs drying in them, each job's preparation status, the jobs that need sieving, a summary of prebooked clients, and a weight distribution of samples. Because nothing checks them, a change to the queries behind them could quietly return wrong drying times, ages, counts or totals. I want a database-backed test that builds one realistic job and confirms each screen reports it correctly, so regressions show up before operators see them.

JobSamplePreparationService feeds several screens from one location: GetOvenDetails, PreparationStatusSearch, JobsRequiringPrepSiveSearch, GetClientPrebookSummary and GetWeightDistribution. Nearby tests in this class already build records through the services and data controllers, for example job tracking workflow details checked by job ID, so I'll write one more fact in the same style. I'd rather have a single scenario that drives all the preparation queries from a shared setup than five small tests, since they all read the same job and the point is that one job looks consistent across every screen.

The setup needs a client with a fixed ID and location, a job received three days ago with priority 2 and a prebook summary order, two samples with MassReceived of 2.5 and 2.9, a JobSamplePreparation row at the same location with a sieve specification, an active oven at that location, and a job-to-oven record that started 90 minutes ago. I use IDs and a location number in the 6400 and 64 range so they don't collide with the other facts in this class, which use numbers like 6301.

The assertions should pin down the things most likely to drift. For the oven, the job name, ID, priority and client name, plus DryingTime in the range 89 to 91 rather than exactly 90, because the minutes are computed against the clock while the test runs. For preparation status, Age 3, SampleCount 2 and Fire 1. I'm inferring that the priority-2 job is what sets that flag, and that needs a look at the query. For status and sieving I filter by job ID, because those searches can return other rows. For the prebook summary and the oven list I expect exactly one entry at location 64. The weight distribution, asked for by job ID on MassReceived, should give one group with WeightGroup 2, two samples and a total of 5.4m. Using a decimal there avoids float trouble when the string masses are summed.

One edge to watch is that MassReceived is stored as text. The distribution has to parse it and group on the whole part, and the test depends on both samples landing in group 2. Setting oven Active and the prep location explicitly also keeps the location filters from dropping the job.